The article ABC analysis no longer matches the calculation-mode enum it checks, so the project probably fails to build there, or at least the percent-of-total mode is not recognised. The percentage mode should work again, with A and B treated as shares of the total, as in the business-partner ABC analysis.

The threshold calculation picks its base value `num` from `gesamtrohertrag` or `gesamtumsatz`, depending on `AuswertungsArt`. It then branches on `BerechnungsArt`. The percent branch is keyed on `BerechnungsArt.ProzentwertAusgeben`. The business-partner ABC analysis is being switched to `ProzentualGesamtumsatz` for its percent mode, so this check probably points at a member that is no longer the one used for "percent of total". I could add the old name back to the enum as an alias. I would rather not: that leaves two names for one mode. So I point the check at `ProzentualGesamtumsatz` and leave the branch logic alone.

The branch's own comment states the rule: in percent mode A and B may not exceed 100 together, and whatever remains above them falls to C. The change must keep that, and the non-percent branch must keep working. I still need to look for other uses of the old member name, and check whether stored settings or UI bindings keep the mode as an int or as a name. A test should cover percent mode with both Rohertrag and Umsatz. It should include A+B equal to 100 and A+B above 100, and it should confirm that the other mode still takes the other branch.